When a selector's layout has been replaced through ChangeLayout, disposing the selector never disposes the newly selected layout. It also disposes the replaced initial layout a second time. Disposal should release every layout the selector still owns, each exactly once.

Right now Dispose releases the notification locks, then _selectedValue and _selectedProperty, and then calls Dispose on every entry in _layoutList. That list only holds the layouts passed to the constructor. ChangeLayout probably disposes the layout it replaces, which I still need to confirm. If so, a layout selected through it is not in the list and leaks, while the replaced initial layout is disposed again. I plan to treat the initial layout as the first list entry and skip it, so I should check that the constructor really selects that one.

To detect a change, I read _selectedValue.Value before disposing the reactive wrappers, since afterwards it may not be readable. A change means the selected layout is not contained in _layoutList. In that case I dispose the selected layout, null-checked, and skip the first list entry; otherwise I dispose the whole list as before. I prefer this to tracking ownership in ChangeLayout, because it keeps the change inside Dispose. Tests should check two cases. After a ChangeLayout, the new layout and the remaining list layouts are each disposed once and the initial layout is not disposed again. Without a change, every list layout is disposed once.